Two problems on the contact/profile screen. When the user dismisses the call-or-text choice without picking either option, an SMS is still started. If taking or uploading a profile picture fails, the screen stays stuck in its busy/uploading state. Only an explicit choice should trigger a call or text, and the busy indicators must always clear.

In the contact action handler, the code compares the selection to the first item and calls MakeCall. Every other result falls into a bare else that calls SendSMS. That includes a cancel or dismiss, or any selection that matches neither item, so backing out of the prompt still opens a text message. I'm narrowing that branch to trigger only when selection equals items[1]. Anything else then does nothing. I'd rather match explicitly than add a separate cancel check, because the dialog's cancel value probably varies and explicit matching covers all of those cases.

In the picture command, IsBusy and IsUploadingPicture are reset only at the end of the straight-line path. If TakeAndUploadImageToNonUserProfile or UpcacheGroupInvitation throws, the reset never runs and the UI stays locked. I'm wrapping the upload, the cache update and the GroupDetailsViewModel notification in a try with the resets in a finally. I'm not adding a catch, so whatever wraps the command still sees the exception. Tests should pin down that dismissing the prompt sends no SMS, and that both flags are false after the uploader throws.